Two scheduled jobs lose data when something fails partway through. In mixed import mode, a failed directory load is logged and the sync carries on. The directory's OUs then count as holding no users, so their existing users get deleted. The report summary job has a similar flaw: when an upload is refused, it still moves on to the next period, so that summary is never sent again. Both failures should leave the current state alone so a later run can retry.

In the mixed-mode path of the user sync, both loads are wrapped in try/catch blocks that only log. The comment says the NT load failure is ignored so the LDAP results still get saved. The directory load gets the same treatment, but it is the dangerous one. When it fails, the run still works out which users to delete, and every OU from that directory lands in the deletion set with no users to keep. OU mode already stops the run when the directory load fails, so rethrowing from the LoadUserInfoFrmOU catch in mixed mode matches that. I will leave the NT load tolerant and rewrite the comment to say what each side does. To test it, I insert a group the directory doesn't hold, switch Impt_AutoSyncMode to ImptMode[2], and assert that SaveUsrInfoSync throws and the user list is unchanged.

The report summary transfer has the same shape. The file copy, the message-queue send and the FTP upload each log their error and fall through. The job then records the period as done, so a refused upload is never retried. Returning from each of those catches keeps the period where it is. The test points the F9 setting at a wrong value, runs TransferReportSumXml, and checks that F7 still reads start plus three days. It then restores F9 so the later assertions in that test still work.